When the contact fetch fails, for example because the server can't be reached, the address book stays broken. Every later read of the contacts throws the same error instead of returning what the service already holds, so screens that list contacts fail too. Readers should get the previous contacts back, or an empty list if nothing has loaded yet. An explicit refresh should still report its own failure to its caller, and a successful refresh should fill the book. Separately, a contact with a status value the app doesn't know should be left out without dropping the other contacts.

Right now `FetchingIsCompletedAsync` simply awaits `ContactsBeingFetched` when it is set. If that task has faulted, the exception comes out again on every await. Readers of the address book probably wait on this before they return the list, so one failed fetch turns every later read into a throw. The comment on `RefreshContactsAsync` says the same thing: that path has no exception handler, and errors reach the caller and every later awaiter of `ContactsBeingFetched`. The faulted task stays stored until some other fetch replaces it, so the book stays unreadable until a refresh succeeds.

The fix belongs on the reader side. I'll wrap the await in `FetchingIsCompletedAsync` in a try/catch that swallows the failure, so readers see whatever contacts are already in place. I'm not adding a handler inside `RefreshContactsAsync` the way the timer refresh does, because then an explicit refresh could no longer tell its caller that it failed, and that caller is the one place that should know. I also don't want to clear `ContactsBeingFetched` back to null on failure. That means reasoning about a fetch that starts at the same moment, while catching at the await point leaves the stored task alone. The comment on `RefreshContactsAsync` then only needs to say that errors reach the caller.

The edge case that matters is a failure on the very first fetch, when nothing has loaded yet. A reader should then get an empty list, not an exception. After that, a refresh that succeeds must replace the stored task, so the next read returns the new contacts. The catch is broad on purpose, since a fetch can fail in many ways and none of them should break a read.

For tests, the fake API gets a switch that makes `GetContactsAsync` return a faulted task. One test builds the service with that switch on and checks that reading contacts gives an empty list. It then turns the switch off, supplies a guard contact, calls `RefreshContactsAsync`, and checks that a read returns exactly that contact. A second test sends the contact sanitizer an intercom with a normal status and a service user whose `ExternalContactStatus` is an out-of-range value. It checks that only the intercom remains. I still need to look at whether the sanitizer already handles this or needs a change. The test file also needs using directives for the API services namespace and the workspace calls namespace to reach these types.